The document catalog's StructTreeRoot property names its structure-tree type through an unclear namespace qualifier. Since the rest of the structure-tree code now refers to that type by its plain name, the catalog should do the same, so the whole API stays consistent and builds.

Today the StructTreeRoot getter looks up the node under CacheKey.StructTreeRoot on the root record. If that node exists, it wraps it with DocumentTree.CreateFromPOS, and otherwise it returns null. Both the return type and the factory call are pinned to q1gbsbZMFJN3eMSM3SpR.DocumentTree. Elsewhere, the interface's GetAttributeMap and the tagged-element and structure-tree classes have dropped that namespace, and the old DocumentTrees qualifier, in favour of a using on StructureTrees. A hard-coded qualifier here would point at a namespace the rest of the code no longer imports.

I could fully qualify the name with the new namespace. The neighbouring files use the short name, though, so I do the same. I still need to confirm that this file's using directives resolve DocumentTree to exactly one type, with no ambiguity. The getter's logic stays as it is: it still returns null when the key is missing, and the setter's notification comment still applies. A test should check that StructTreeRoot is null without the key and a DocumentTree with it. If the factory reuses wrappers, as I think it probably does, repeated reads should give the same instance.